The VoyageReporting view-model files have collected many `using` directives that nothing in them references anymore. They cover logging, helpers, tooltips, view namespaces, API interfaces and more. The noise makes the real dependencies hard to see, causes IDE and analyzer warnings, and ties view models to namespaces they don't need. Please clean out the unused imports across these files without changing any behaviour.

In the noon report view model under `EvraTo.Framework.VoyageReporting.ViewModel.SeaPassage.NoonReport`, several imports are probably dead. These are the `Base.View.Interface` namespace, the `MaintenanceActivity` enumerations, `EvraTo.Log` and `EvraTo.Log.Tools`, the `NoonAndRunningHrs` view namespace, `Common.Helper`, and `Module.ToolTip`. A view model importing a view namespace is especially worth dropping, because it creates an upward reference the class doesn't actually use. The same kind of leftover shows up in the FaopEosp, SeaPassage, ImportXml and Data view models. There, aliased and static imports such as `VME`, `HC` and the static `ExternalIntegrationHelper` also look unused.

I'm removing only directives, not restructuring namespaces or project references. That keeps the change behaviour-neutral and easy to review. Trimming assembly references may be possible later, but that needs its own check. Extension methods are the main risk. A namespace that looks unused can still supply a LINQ-style or helper extension, and removing it breaks the build with a confusing error. Aliases such as `SCP` and `ServiceLocator` stay wherever they are still used. Blank lines left behind in the ImportXml usings are harmless, but they could be tidied. Verification is a full solution build with no new errors, plus a check that the unused-using warnings are gone. No runtime test applies, because nothing executable changes.